If the telescope-control-on-camera plugin is inactivated while a move is running, the wait loop keeps reading the camera through a capture device that is no longer set. The move should end cleanly on inactivation and release its RA/Dec lock, instead of faulting or hanging.

The move routine polls every 100 ms with Thread.Sleep and breaks only once captureDevice reports neither IsDecLocked nor IsRaLocked. After that it calls StopMoving. StartMoving and StopMoving both test this.captureDevice.CanOnOffIndependentControl directly. If Inactivate runs mid-move, the capture device is probably cleared, and the loop keeps dereferencing it. StopMoving does the same. So the background move either throws or never finishes, and the lock stays held.

The class already has an isSetCaptureDevice flag. I make it exit as soon as that flag is false. I route both StartMoving and StopMoving through the class's own CanOnOffIndependentControl property, which I expect also checks that a device is set. I still need to confirm that this property returns false when no device is set and that Inactivate clears isSetCaptureDevice. The test should start a move, wait for IsRaLocked, inactivate, and then check that IsRaLocked is false shortly afterward.